In StartViewModel, the voice-cut code keeps the rendered cut audio path in a field called lastError and the preview frame path in one called lastNote. The write-script code keeps the episode folder in a local called prompt. These names say nothing true about what they hold. Anyone reading PlayTail, the cut-taking code or the preview step is led to think an error message or a note is being copied into the episode voice file. I want the names to match what they carry, with no change in behaviour, so the cut flow can be followed and maintained safely.

Right now the voice-cut handler builds two paths under the episode root and stores them in lastError and lastNote. It creates the parent directory of the first. It then runs ffmpeg to render the audio up to cut.At, with a 0.3 second fade that starts at Math.Max(0, cut.At - 0.3), and writes the result to the lastError path. A second ffmpeg call takes the lastError file as input. It seeks to Math.Max(0, cut.At - 15) and writes a frame to the lastNote path. Elsewhere in the class, PlayTail opens lastError in the media player, and the method that accepts the cut copies lastError over the episode voice file. In the write-script code, a local named prompt actually holds the result of EpisodeFor(Topic), which is the episode root, and it is passed to WriteAsync and WrittenScript as that root.

Nothing here is broken at runtime. The cost is comprehension. A field called lastError being passed to File.Copy as the new voice file looks like a defect to anyone reading it. The prompt local suggests the text sent to the writer, when the topic is passed separately as the next argument. The names probably drifted from earlier uses of these fields and were never updated.

I am renaming rather than restructuring. I could fold the two paths into a small record, or compute them on demand from the episode root. But they are set in one place and read from several methods (PlayTail, the cut-taking method, the preview step), and the first two null-check the audio path as a signal that a cut exists. Keeping them as nullable fields preserves that null-check contract exactly. So I use cutAudio and cutPreviewFrame, and root for the local. That also matches the root local used by the neighbouring methods.

Because these are private fields on a partial class spread over several files, every reference has to move together. That covers the declarations, the null checks and File.Copy in the cut-taking method, PlayTail, and both ffmpeg argument arrays here. Other misleading members in the same class, such as helpUrl, isDirty, beginCancel and isRefreshing, are being renamed alongside, and I should make sure no reference is left on an old name. The clamping, the fade length and the directory creation stay untouched.

Since behaviour should be identical, a test should pin down the path flow. The second ffmpeg invocation must read the same file the first one wrote. PlayTail and the cut-taking method must operate on that same audio path. The preview frame must land at its own separate path. A write-script test should confirm that HasWritten reflects whether the written script exists under the episode root returned for the topic.